The basket edit test picks the "Double" size option by its position among the option group's child views. It waits for more than two children and taps the third. That breaks when the layout changes, and it is not how a person picks an option. Have the test tap the option by its visible label instead, so it reads like real use.

Right now the test casts Part(edit, Resource.Id.OptionGroups) to a ViewGroup, waits with RunningApp.Until for ChildCount > 2, and clicks GetChildAt(2). A comment says that index is the size group's second option. This ties the test to the number and order of views in the layout, including whatever heading comes before the options. It can tap the wrong view without any clear failure.

The helpers now drive the app by what the screen shows. RunningApp.Click(basket, "Checkout") and RunningApp.Click(details, "Create account") already replace an id lookup and a positional lookup elsewhere. So I use RunningApp.Click(edit, "Double") here and drop the cast and the manual wait. I assume the label click waits until the option shows up, but that needs a check. It also needs a check that "Double" appears only once on the edit screen. The existing assertion should still hold: "2x Burger", then "$18.00" with "Double" on the next line, then "1x Fries", "$2.75". It shows the right option got picked.